New backup tasks start with no retention setting and no exclusion filters, so each task has to be configured by hand to drop old versions and skip junk files. Application settings should hold a default retention period and a default filter list for new tasks. Out of the box, those filters should leave out temporary files.

The settings class already holds defaults that the constructor fills in: a temp directory under the system temp path, compression settings, and the script extensions a task may run. Nothing in it describes what a newly created task should keep or exclude. I am adding an int RetentionValue, counted in days, where 0 means keep every version. That way the default int value means "keep everything" with no extra setup. I am also adding a FilterItem array, DefaultFilters, which the constructor seeds with two entries: an AnyExtension filter for "*.tmp" and a PathPattern filter for *\Temp\*. I am reusing the scheduler's FilterItem type, which needs the DalnoVan.Common.Scheduler using, rather than inventing a parallel string format that tasks would then have to convert.

Both properties are public get/set, so the serializer should probably round-trip them, but that still needs a check against the real settings file. A test should pin the constructor defaults: retention 0 and exactly those two filters. It should also confirm that a saved-and-reloaded settings object keeps them. One thing to look at is whether loading an older file without a DefaultFilters element leaves the constructor's filters in place or wipes them. The task-creation code also still has to be changed to copy these values into new tasks.